The EDI operation log opened from a package currently shows log rows that are not meaningfully its own. It should show the package's own entry, recorded by the operator who acted and listing the packaged voucher, so users can trace what happened to that package.

Right now the test pins the EDI_OPERATION_LOG table in dsEDI to OPERATION_LOG_ID values "1" and "2". That only says two rows exist. It does not tie them to the package or to whoever acted, so it would pass even if the log form loaded unrelated entries. I want the log form, opened for the package, to hold that package's single entry with OPERATOR_CD "ADMIN", the logged-in user in this fixture. I also want dataGrid1 to show the packaged voucher, 2611000001, in its VOUCHER_NO column.

Checking ids would stay fragile and would not show intent, so I assert the operator and the voucher. I read the voucher from the grid's DataSource, not from a dataset table, because it probably comes from a join or a detail query. The form's loading code has to change so it filters by package, stamps the current operator, and binds the voucher details to the grid. The message sequence CM02010, CM02014 stays as it is.